The asset-bundle update test stages an update source holding only the version manifest before planting a corrupt "sounds" bundle. With more bundles now shipped in streaming assets, that staging no longer looks like a real source. The test should still fail the "dev" update on integrity, for the corrupt bundle.

Today the test first checks that an empty source gives versionDataMissing. It then copies one file, the manifest named by VersionData.GetFileName(GameVersion), writes a "sounds" file holding an empty AssetBundle, and expects Update(source, "dev") to return integrityCheckFailed. Other bundles the version data lists, probably including new sound and effect assets, are missing from the source. So the update may stop on a missing file, or on some other bundle, before it checks "sounds". I will copy every top-level file in Application.streamingAssetsPath into the source, so it matches what ships and the one planted corruption is the only fault. Naming each extra bundle by hand would break again whenever a bundle is added.

The "sounds" write comes after the copy, and File.WriteAllText replaces whatever was copied. File.Copy does not overwrite, so the source must have no file of the same name by then. I still need to check that. Directory.GetFiles does not recurse, so any subfolders in streaming assets would be missed. The test should still pin versionDataMissing for the empty source and integrityCheckFailed for the corrupt "sounds".